The Android client's dependency registration no longer compiles. Several simple names in it, such as the client-type enum reference in the constructor and the hero transition model interface, now resolve ambiguously or to the wrong type, because other namespaces that are in scope define the same names. Registration has to resolve unambiguously to the intended types again, so that the Android app builds and wires up its services as before.

Right now the AndroidDependenciesRegister constructor passes Types.UserEventClientType.AndroidMobile to its base. "Types" is a partial namespace path, and which namespace it lands in depends on the using directives and the enclosing namespace. With Nokia.Music.Private in scope, and Types namespaces existing under both Nokia.Music and Nokia.Music.Private, that short path is probably no longer reliable. In the same way, the bare IHeroTransitionModel in the singleton registration can match more than one interface once the usings change. I will fully qualify the enum as Nokia.Music.Types.UserEventClientType. For the interface I will use ClientSpecific.IHeroTransitionModel, which matches the ClientSpecific.HeroTransitionModel implementation it registers. I will also add a using for Nokia.Music, which the rest of the file probably now needs.

I am choosing explicit qualification at the two ambiguous sites over dropping usings or adding aliases. Removing a using could break other references in the file, and qualifying in place keeps the fix local and obvious. This matches what sibling files are doing, for example Android.App.Service, and the fully qualified Private.Types.Home and Subscription names. The behaviour should stay the same. A test should check that the base registrar receives AndroidMobile, and that resolving the hero transition model interface yields ClientSpecific.HeroTransitionModel as a singleton. Any other registrations whose names have become ambiguous still need a look.